Every place that needs a manager singleton, such as ProgressProvider, EditTargetManager, SelectionManager, VariableEditorManager, TrackPlayer or CameraController, reaches it through IndexedSingletonDependency. Some call sites pass one type argument and others pass two. The lookup is long, inconsistent, and hides what is really meant: "the one instance of this manager." I want all of these call sites, including the variable editor binder base, to use each manager's own Instance accessor. That reads clearly, removes the one-versus-two generic argument mismatch, and leaves one obvious way to get a manager.

Today the variable editor binder base gets its collaborators through IndexedSingletonDependency with one type argument. This covers the VariableEditorManager, the SelectionManager, the EditTargetManager (for EditTarget.Value and for subscribing and unsubscribing ActiveVariablesChanged), and the ProgressProvider. For ProgressProvider it reads PlaybackInterval.GetBegin() and ProgressBeats, calls PlaybackInterval.Update, and calls RestartPlayback when editing leaves constant mode. Other files do the same lookup with two type arguments, for example IndexedSingletonDependency<ProgressProvider, ProgressProvider>. So one concept is written two ways across the codebase.

Several of these managers are declared as SingletonDependency<T>, including EditTargetManager, SelectionManager and TrackPlayer. That probably means each one already exposes a static Instance through its base class, or is about to. I'm going to use ProgressProvider.Instance, EditTargetManager.Instance, SelectionManager.Instance and VariableEditorManager.Instance directly. The other option is to settle on one arity of IndexedSingletonDependency everywhere, but that still leaves the indirection in place. The plain accessor says what the code means. I still need to confirm that ProgressProvider, VariableEditorManager and CameraController actually have an Instance member, since their declarations aren't among the files I'm touching. I also need to confirm that it resolves to the same object the indexed lookup returned. If it doesn't, the subscribe and unsubscribe calls for ActiveVariablesChanged in Show and Hide could target different instances and leak handlers.

There is a naming edge case. Some classes define a static property named after its type, such as ProgressProvider in EditTargetManager, TrackPlayer, VariableGroup and TimelineMediator, and EditTargetManager in SelectionManager. Inside those classes, ProgressProvider.Instance has to bind to the type's static member and not recurse through the property. C# resolves this "Color Color" case to the type when the member is static, so it should compile. It's worth checking that it doesn't turn into self-recursion. Behaviour should otherwise be unchanged: Hide still unsubscribes unconditionally and SetVisible(false) still runs before the IsActive check.

The same rewrite has to happen across the other users: EditorStateManager, PlaybackIntervalValidator, the frame renderers, TimeConverter, ProgressBeatsObservable, RecordingSettingsModel and the rest. After that, any remaining IndexedSingletonDependency references can be found and either removed or left alone deliberately. A test should pin down that each Instance returns the same object as before. It should also check that showing then hiding a variable editor leaves no ActiveVariablesChanged subscriber, and that switching out of constant mode still updates the playback interval and restarts playback.